Sync tool results from forms with a repeat control are not processed as repeated blocks. The result-loop check in ProcessResultAsync keys off a data type that repeat controls no longer report. Each repeated item should again be processed as its own result, with success only when all items succeed.

ProcessResultAsync handles a result whose only input field is a repeated block by looping over its items recursively. Each item is processed as its own result, using & rather than && so a failure doesn't stop the rest. Today that branch fires when inputFields[0].DataType is StringCollection. The form model now maps FormControlType.Repeat to ResultDataTypeEnum.RepeatList, so a repeat's result would no longer match and would fall through to ordinary single-result handling. Its items would probably be ignored.

The fix is to compare against RepeatList and update the comment to match. I am not adding a second check for StringCollection. The linking code elsewhere is also being moved so that RepeatList means the item-bearing repeat, with the old RepeatList branch becoming Detail. Every place that branches on these enum values probably still needs a look so they agree. A test should build a repeat control's result from FormControl(FormControlType.Repeat).ResultDataType with several items. It should check that each item is handled once, and that the overall result is true only if all items succeed.